The player class no longer builds. Its priority, lying-on-ground, animation-offset and cutscene checks refer to a state enum and state names the player's state machine does not use. Its message registration refers to a message-type enum whose members do not line up with the numeric message ids that the player's message handler switches on. I want these checks expressed in the player's real state enum, and the registered messages to be exactly the ids the handler handles. Then the class compiles and the cutscene, priority and intro/outro logic track the states the player is actually in.

Today `ObjectPriority`, `IsLyingOnGround`, `AnimationOffset` and the cutscene property all test `fsm` against members of a `State` enum: `StartLevel`, `Victory`, `Lying`, `LevelIntroRide`, `ScriptedLevelExit`, `LevelIntro`, `CutsceneAnimation`, `CutsceneScript`, `OutroJump`, `RoomTransition` and others. The player's state machine works with `PlayerStates`, and elsewhere in the class the states are set through that enum, or through `Character.States` for `Idle`. So these reads do not resolve against the states that are really set. `AddMessageLinks` has a similar problem. It links messages by `GameMessageType` names, but the message handler switches on bare integers such as 24 and 35. The comment there says a message missing from this list never reaches the player, so the linked ids have to be exactly the handler's case values.

For the states, I am mapping each old name to the `PlayerStates` member for the same phase. `StartLevel` becomes `WaitForGameLoad`, `LevelIntro` becomes `IntroWaitForAnchor`, and `LevelIntroRide` becomes `OutroRideOff`, which also drives the rider offset from `LevelIntroAnchorObject`. `ScriptedLevelExit` becomes `OutroStart` and `OutroJump` becomes `OutroSpinJump`. `CutsceneAnimation` and `CutsceneScript` become `CutsceneIdle` and `CutsceneScriptPlaying`, and `RoomTransition` becomes `EnterRoom`. `Victory` keeps its name. The rider-offset mapping is the one I am least sure about from the names alone, so I will confirm it against where that state is entered. The underwater check stays first in `ObjectPriority`, ahead of the `OverAll` cases, because the comment says the order decides which priority wins.

Several names the checks use (`Collect`, `Teleport`, `Shop`, `SpeechBubble`, `MissionComplete`, `Blackhole`, `HpDrain`, `Respawn`, `Lying`) have no counterpart in `PlayerStates`. I would rather not rewrite the cutscene condition blind, so I am adding them to the enum after `Custom = 32`, with a comment saying no state is registered under them. `Player` becomes `partial` alongside this. I still need to check how collect, teleport, shop, speech-bubble, respawn and lying are actually driven. If nothing puts the player in those values, the corresponding tests in the cutscene check and in `IsLyingOnGround` can never be true. Only `cutsceneWaitTimer` and the registered states would then block input during those phases, and I need to see whether that matches what those flows expect.

On the enum itself: `Custom` shares 32 with `Count`, so the new members take the values that follow it. I must make sure those values still fit the `byte` casts used with `fsm` and do not collide with any registered state id.

For the message links I considered fixing up `GameMessageType`. The handler already dispatches on literal integers, though, and the simplest way to keep registration and dispatch in step is to link the same literals: 6, 11, 13, 20, 1, 22, 23, 24, 25, 31, 33, 34, 35, 36, 26, 43, 44, 27. I am keeping them in the same order as the old list so each position still corresponds to the same message. Before settling, I will cross-check each number against a case label in the handler, because a missing or wrong id silently drops that message.

Tests should pin down several behaviours. A player in `WaitForGameLoad` or `Victory` reports `OverAll` priority unless underwater, which still gives `OverFloor`. `AnimationOffset` adds the rider offset only in `OutroRideOff`. The cutscene property is true for each registered intro, outro, cutscene and room-entry state and whenever `cutsceneWaitTimer` is positive. Each linked id, for example 24 and 35, reaches its handler case. The class must also compile with the spawn path setting `Character.States.Idle`.